A few spots in the code read worse than they need to. The SQL select text in the data-loading routine sits in a variable called `cmst`, which tells a reader nothing about what it holds. The routine that loads the base fees from `Mryokinsyubetu` and `Mryokinsyubetu2` declares throwaway locals `b` and `d` just to pass one computed value into the dictionaries. The delete-last-record confirmation copies the dialog result into a local before checking it. I want these cleaned up so the code is easier to follow. Behaviour must not change at all: same queries, same fee values, same dialog handling.

Today the loading routine builds its select statement in `cmst` and then appends the cstmid range and `ordby` to make `sqlstr`. The name is opaque, so I'll rename it to `selectstr` at its declaration and at its single use. The SQL text, the `upd` and `ordby` pieces and the `between startstring and endstring` clause stay exactly as they are. Only the identifier changes, so the generated SQL is byte-for-byte identical.

In the fee-loading method, each loop parses `reader[1]` as a string, multiplies it by `ConfOpt.tax`, casts to int, stores the result in `b` or `d`, and then adds it to `kihonRyokin` or `kihonRyokin2` keyed by `reader[0]`. The locals are declared outside the loops and never read anywhere else, so I can inline the expression straight into the `Add` call. I'll keep the cast and multiplication order, so truncation toward zero is unchanged. I'll also keep the Japanese comment noting that a blank is an error unless the value is read as a string. A blank still makes `double.Parse` throw, and a duplicate rank still makes `Add` throw, just as before. I'm not changing that behaviour here. I could instead pull the expression out into a helper shared by both loops. That is more restructuring than a tidy-up needs, so I'll leave the two loops side by side.

The delete confirmation in the other file does the same kind of thing: it stores `dyesno.DialogResult` in `dresult` only to compare it with `DialogResult.Yes`. I'll compare the property directly. There is nothing else to update, because none of these locals escape their scope. The changes are purely syntactic, so a test should pin down that behaviour is unchanged. With a tax rate of 1.1, a base fee of 1234 should still load as 1357. The generated SQL for a given range should be unchanged. Answering anything other than Yes should still return without deleting.